Our precompiled Razor view classes, such as the one for Views/Shared/GridRows.cshtml, carry many namespace imports that nothing in the view uses. Examples are System.Web.Optimization, System.Web.Mvc.UI, HC.Model, CBasic.MultiTenancy, DynamicExpresso and System.Transactions. These imports make the views depend on assemblies they don't need, and they clutter the code. Only the imports that are actually used should remain.

Each generated view class opens with a block of using directives, and some are wrapped in #line markers that point back to the .cshtml. In GridRows, System.Web.Optimization is imported twice, once in the shared header and once under #line 2. Several HC.*, CBasic, DynamicExpresso and System.Transactions namespaces are also pulled in, and none of them appear to be referenced by the rendered rows. Every unused import ties the view to another assembly and adds noise. The same pattern runs through other views such as QuotaViolationReport, PurchasedPlan/Index and the Exchange pages, so I'm cleaning them as a set.

I keep the #line 1 and #line 2 blocks with empty bodies rather than deleting them, so the line mapping back to the .cshtml stays intact. The directives that stay include BRARENEX.Web, BRARENEX.Web.Common, BRARENEX.Web.Models, BRARENEX.Web.Models.Shared and System.Web.Routing. The check that matters is that every view still compiles and renders the same output. The .cshtml files themselves probably also need their matching @using lines removed, and that still needs a look.